The split-screen layout code keeps the shared camera-rect boundary, 0.4994, in a private field called `maxVal`. Its doc comment calls it "the middle value of the camera rects". In practice it is where the top row begins vertically and where the right-hand column begins horizontally. Calling it a maximum misleads anyone tuning the 2–6 player layouts, especially since the fields beside it really are maximums. Please give it a name that matches what it is. No screen, minimap or HUD camera may move as a result.

The private field `maxVal` holds 0.4994, and its summary already says it is the middle value of the camera rects. Every use fits that description. In the two-player case it is the y origin of the top screen, and the inline comment says so: the top screen starts at 0.4994 and the bottom one at 0.03. In the three- and four-player cases it is also the x origin of the right-hand screens. In the five- and six-player cases it is the y origin of the whole top row. Nothing treats it as an upper limit. The next field's comment describes "the maximum width of the camera rects", so `maxVal` looks like part of that family of bounds, but it is not one.

That mismatch is the whole problem. Someone reading `new Rect(maxVal, maxVal, ...)` for the top-right viewport could reasonably think it is pinned to some extreme, when it sits at the centre split. Renaming the field to `middleVal` makes the name agree with its doc comment and with how it is used. The value stays the same, and so does the access level.

The code hints at another approach: derive the split point from the other fields instead of storing it, as `minY` plus half of `maxCamRectY`, or `minX` plus half of `maxCamRectX`. I am not doing that. Going by the comments, the heights are 0.944 / 2 = 0.472 and the bottom screen starts at 0.03, so a derived y split comes to about 0.502, not 0.4994. The comment in the five-player case gives the width as 0.9454 and the first column as starting at 0.027, so a derived x split is about 0.4997. Either formula would shift viewports by a few thousandths, which would change the gap between screens. The task is explicitly not to move anything, so a pure rename is the right scope. If the spacing ever needs rethinking, that is a separate change.

Because the field is private, every reference should be inside this class. I still need to search the whole class so I don't miss a use. The ones I know of are in the case 2 through case 6 branches of the layout switch. Some rects don't use the field at all and stay as they are: those built only from `minX`, `minY`, `val5`/`val6` and `maxCamRectY`, and the three-player bottom screen, which uses `minX * 10`. The hard-coded `cameraThree` rects don't depend on it either. Probably nothing outside the class refers to the field by name, since it is private. A quick project-wide search for `maxVal` is cheap insurance in case reflection or an editor script reaches in.

Edge cases are minimal for a rename. One thing to watch is that the case 5 and case 6 branches use different brace and spacing styles from cases 2–4. That is easy to miss, so I'll make sure the top-row entries in those branches are updated too. The summary comment can stay as it is, because it already says "middle".

For testing, the useful check is that the layout output is unchanged. For each player count from 2 to 6, the `cameraOne` and `cameraTwo` rects of every ship should keep exactly the x, y, width and height values they had before. In particular, the top-row y and right-column x should still be 0.4994. A quick run in the editor with each player count, comparing screens against the previous layout, would confirm there is no visible shift.